The billing proxy methods fail badly when the service client cannot be created. If the error happens before the client object exists, for example because the endpoint configuration is bad, the catch block calls Abort on a null reference and throws a NullReferenceException. That hides the real cause, skips the log entry and never sets the failure status, so callers get an unhelpful crash instead of the usual failure result. The wanted behaviour is that a failure at any point still logs the original exception and returns the normal failure status and output. This applies across all the billing proxy classes.

Every method in this class follows the same pattern. It opens a try block, works with objBillingServiceClient, and in the catch calls Abort, then WriteLog, then sets stringStatus to "FAILED" and calls GetOutputResult with the exception. The existing comments explain why Abort is used instead of Close: a faulted channel throws on Close, and after Abort the state is Closed, so the finally block does not close it again. All of that assumes the client reference is never null by the time the catch runs.

That assumption probably does not hold. The variable is most likely declared before the try and only assigned inside it. So if the construction itself throws, or anything before the assignment does, the catch block sees null. The unguarded Abort call then raises a NullReferenceException from inside the catch. The original exception is never passed to WriteLog, stringStatus is never set, and GetOutputResult never runs. The caller sees a null-reference crash with no trace of the real configuration or endpoint problem. That is the opposite of what the catch block is meant to do.

The simplest correct fix is to call Abort only when the client is not null, and to leave the rest of the catch exactly as it is. I could move construction out of the try block instead. But then construction failures would escape the method without logging or the failure status, which is worse. The null-conditional operator would be shorter, but the codebase is written in an older style and I do not want to depend on the language version. A shared helper is possible, but these classes each repeat the same inline pattern, so a one-line guard keeps them uniform and easy to review. The same edit has to go into every catch block in this class and in the sibling billing proxy classes, including the petty-cash class.

The petty-cash calls set "FAILED " with a trailing space, while the product mapping class uses "FAILED" without one. That difference is outside what I am fixing, so I leave both status strings alone. Some of those catch blocks return null directly after logging, and that flow also stays as it is.

On edge cases: when the client exists but is faulted, behaviour stays exactly the same, since Abort still runs. When the client is null, the catch now goes straight to logging and status. The finally block still needs a look. If it checks the client's State without its own null check, the same crash would just move there. I also need to check whether anything after Abort in the catch touches the client. GetOutputResult takes only the info string, the exception and an out result string, so it probably does not.

A test should make client construction fail, for instance with a missing or invalid endpoint configuration. It should then assert that the method returns normally with the failure status, that WriteLog received the original exception rather than a NullReferenceException, and that the output result describes that original error. A second test should force a failure after the client exists, such as an unreachable service, and confirm that Abort is still called and the channel ends up Closed without the finally block throwing.